The crafting grid's loops over a recipe's ingredients use `var`, so a reader of CanCraft, Remove and Add cannot see what each ingredient is. Every loop reaches into a position key and a stack value, and the type that carries them is hidden. The rest of the code spells out its types, and this file should match so the grid's rules read plainly. Crafting behaviour must not change at all.

In CanCraft, Remove and Add, each loop walks `_recipe.ingredients` and reads `ingredient.Key.x` and `ingredient.Key.y` to find the slot through GridPosToIdx. It reads `ingredient.Value.itemValue` and `ingredient.Value.count` for the stack. That use of Key and Value means the element is probably a `KeyValuePair<Vector2i, InventoryField>`, so `ingredients` is probably a dictionary from grid position to stack. I should confirm this against the Recipe declaration. If the element type differs, the explicit type will not compile. A looser type could also quietly convert, and I want neither.

My plan is to name the pair type in all three loops and bring in System.Collections.Generic, which this file does not import today. I could write a comment naming the type instead. That would drift away from the code, whereas a declared type is checked by the compiler. Only the loop variable's declared type changes. The bodies stay as they are, so the early false in CanCraft, the clearing in Remove once the count drops to zero or below, and the merging in Add all keep their behaviour. No new test is needed. The existing crafting paths, including the batch-counting loop in NGuiInvGridCrafting that runs CanCraft on a copy of the grid, should still build and give the same results.